SoQuadMesh, like several sibling wrapper classes, has no public parameterless constructor. Managed code therefore cannot write `new SoQuadMesh()` to get a fresh native quad mesh. When such an instance is made, its `verticesPerRow` and `verticesPerColumn` fields also need to be bound to the native object's fields, so that reading or setting them works straight away.

Today SoQuadMesh only has constructors that take an existing handle together with a ConstructorCommand. Nothing lets a caller create a new native SoQuadMesh from managed code. I plan to add a public parameterless constructor. It will call `Module1.NewNativeObject("SoQuadMesh")` and chain into the existing handle constructor with `ConstructorCommand.CreateInstance`, so the creation path stays in one place.

A new instance also needs its managed field wrappers. I will add an InitializeManagedFields that declares `new` and hides the base one. It will build SoSFInt32 wrappers for `verticesPerRow` and `verticesPerColumn` from `SoFieldContainer_addField` with `CreateFromInstance`, then call the base so the inherited fields are bound too. Because the method hides the base rather than overriding it, I still need to check whether the base constructor path reaches this derived version. If it does not, the two fields may stay unset.

SoPointSet, SoDrawStyle, SoROI and the ImageViz engines follow the same pattern. I am also moving the using directives inside the namespace block here, to match the other files. A test should create `new SoQuadMesh()`, then set and read back both vertex-count fields.